A play-once animation never visibly shows its last frame. The last step lands after three quarters of the duration in a four-step animation, and the animation counts as finished at that moment, so a play-once object is removed as soon as its final frame appears. The final frame should get its full share of the duration, like every other frame.

In Animate, stepstodo is capped at StepsTotal - StepsDone. So StepsDone reaches StepsTotal as soon as the last step is due, and IsAnimating (StepsDone < StepsTotal) turns false at that same moment. With 4 steps over 400, the call at 300 applies frame 1 and returns false. The owner then removes the animation, and frame 1 is never held. I let StepsDone go one past StepsTotal, which happens only when the whole duration is over. DoSteps gets min(StepsDone, StepsTotal) so that no extra frame is applied. IsAnimating becomes StepsDone <= StepsTotal, guarded by StepsDone > 0, probably so that an animator that has not run yet does not count as animating.

StepsDone can now jump past StepsTotal when frames are skipped, so the loop check becomes >=. Looping still resets through Reset. The doc comment needs the new meaning. The frame test should check that Animate(300) returns true, shows frame 1 and keeps IsAnimating true, and that Animate(1000) returns false. The display test should wait for the green last frame before black.